The NameController loading code uses unclear local names. `arq` holds the loaded answers text asset, and `message` holds the per-level list of entries, which is not a message at all. These names mislead anyone reading or maintaining the answer lookup. Rename them so they say what they hold, with no change in behaviour.

In Start, the code loads the "Text/answers" TextAsset into `arq` and deserializes its text into `dict`. Later it looks up "level" + (levelId+1) and casts the result to a List<object> called `message`. If that list is non-empty, it takes the entry at gameId as a dictionary and lowercases its "name" value into `answer`. `arq` is an unclear abbreviation. `message` is misleading, since the list is the level's set of logo entries. I'll rename them `answersAsset` and `logos`.

This is a pure local rename. The resource path, the key format, the Count > 0 guard, the indexing by gameId and the ToLower call all stay as they are. Nothing outside these methods refers to these locals, so no other part of this file needs to change. A behaviour test would only need to confirm that the same answer string still comes out for a given level and game.